Many helpers in this module take or return pointers to types with short names that say nothing, such as `ce`, `cd`, `nm`, `vw`, `vz` and `dk`. In other modules the same applies to `std.hl`, `ATL.ig` and `ATL.ie`. Someone reading `DDX_Text(pDX, 1207, (ce*)editText1)` cannot tell that the field is a string object, and the complex-number and temp-buffer helpers have the same problem. I want these types to carry names that say what they are: the string class and its simple base, the complex value and its base, the double array, the node allocator, and the ANSI and wide temporary buffers. Every signature and cast that uses them should follow. Behaviour must not change.

Today the pointer types in these helpers have names that tell a reader nothing. `TextEntryInit` and `TextEntryDestroy` take `nm*`. `StringEquals`, `DocGetTitle` and every `DoDataExchange` routine cast their fields to `ce*`. The length, char-at and get-string helpers take `cd*`. The complex helpers use `vw*` and `vz*`, and the double-array calls use `dk*`. The code works, but the meaning of each field has to be inferred from the functions it is passed to, such as `DDX_CBString` or `CStringConstruct`. That is slow and easy to get wrong when dialog layouts are laid out by raw offsets like `+172` and `+176`.

The fix is to rename the types at their declarations and carry the new names through every use. `ce` becomes `CStringT`, and `cd` becomes `CSimpleStringT`. I keep the two distinct because the code already does. `StringEquals(…, sbyte ch2)` receives a `ce*` but hands it to `CStringGetLength` and `CStringGetAt` cast as `cd*`, which reads like a derived string passed as its simple base. Collapsing them into one name would hide that. `vw` and `vz` become `complex` and `_Complex_base`, which fits `ComplexMultiplyAssign` and `ComplexDivideAssign` passing the value to `ComplexBaseMul` and `ComplexBaseDiv` through a base cast. `dk` becomes `CArray<double, double>`, `nm` becomes `TextEntry`, and in other files `ATL.ig` and `ATL.ie` become `CTempBuffer<sbyte>` and `CTempBuffer<char>`, matching the ANSI and wide allocators that use them. `std.hl` becomes `std.allocator` for `ForwardNode` and `MoveNode`. That one I should double-check against what the declaration actually holds, since those functions only pass the pointer through.

I considered adding comments beside each cast or a using-alias per file. Comments drift, and aliases would leave two names for one type across the project. A real rename is one consistent change that the compiler checks everywhere. The bodies stay as they are: the offset arithmetic, the `*(int*)entry = (int)txt` store, the single-character test in `StringEquals`, and the three-block loop in the measure-frequency clearing. Only the pointer types in signatures and casts change, so the generated memory accesses should be identical.

There are a few things to watch. The generic names `CArray<double, double>` and `CTempBuffer<T>` have to be declared as unmanaged generic structs, or `CArray<double, double>*` will not compile as a pointer type. That needs a look at the type declarations. In the other files the names stay qualified under `ATL.`, so the new declarations must live in that namespace. `ResultArraySetSize((qp*)entry, …)` still uses `qp`, and there are probably other opaque names left. I leave those alone here and do not invent a meaning for them.

Everything else that uses these types has to move at the same time. That includes the external declarations of `DDX_Text`, `DDX_CBString`, `DDV_MaxChars`, `CStringAssign`, `CStringConstruct`, `CStringDestruct`, `ComboBoxGetLBText`, `DoubleArraySetSize`, `DoubleArrayCopy`, `DoubleArrayGetAt`, the complex base operations and the temp-buffer allocators, plus the type definitions themselves. In other files, `TermDoDataExchange`, the test-generator data exchange and `TermAssign` all switch their casts the same way. A missed site should fail to build rather than misbehave, which is the main reason to prefer the rename.

For testing, the project building cleanly is the main check. Behaviour tests should confirm nothing moved. `StringEquals` with a character is true only for a one-character match and false for empty or longer strings. `TextEntryInit` stores the pointer without copying. `ComplexAddAssign` adds the real and imaginary parts. `DoubleArrayGetAt` still rejects out-of-range indexes. The ANSI and wide allocators still choose the inline buffer or the heap at the same size threshold as before.